The test box's Send returns whatever line arrives next. When an OPEN, LED, VOICE, IMAGE or TEXT line from a worker gets there before the reply, Send hands it back as the answer, and tests fail now and then. Send should return the real reply and keep the order in Seen sensible.

Today Send writes the line and returns Next(5000), so it takes whatever comes first. The box also gets lines it did not ask for: OPEN and display lines (LED, VOICE, IMAGE, TEXT) that workers send. These can arrive before the reply to the line just sent, and then a test comparing Send's result with "0" or "REFUSED" sees something like "LED,..." and fails only some of the time. I keep calling Next and skip every line that is OPEN or starts with one of those prefixes, until a line that is not one of them comes, or until Next returns null.

Next probably adds each line to Seen, and tests compare Seen's order against lists like "OK", "OK", "0", shown. So I note Seen.Count before reading. After that I move the reply from the end of Seen to that position, which puts it ahead of any display lines that overtook it. When nothing arrives, I return null and leave Seen as it is. A reply that itself looks like a display line would be skipped too; I accept that, since replies are short codes. Because display lines can now come in after Send returns, the tests that drain and check them have to WaitFor the expected line first. That is why those call sites change along with this.